Several problems in the capture pipeline need fixing. A camera started from the window's thread opens its reader and encoder there, and that thread may not suit Media Foundation. If the camera thread fails to stop in time, its reader is never released. The screen encoder's HRD buffer is set from a bit count where bytes are expected, so it is eight times too large. Multi-slice encoder output can go out as several video messages for one picture. Each of these should be fixed so that camera start, screen rate control and the sent frames behave correctly.

Today `Start` does all the camera setup on the caller's thread. It calls `EnsureStarted`, opens the source reader, picks the mode through `VideoCaptureSession.Open`, sets NV12 output and reads back the frame size. It then starts the encoder and only afterwards spawns the camera thread that runs `ReadCamera`. The caller is often the window's thread, so the reader and the encoder's transform are created there and then used from the camera thread. I want both to be created and used on one thread, the camera thread, which COM treats as multithreaded.

I am moving the whole open sequence into a new `RunCamera` method that runs on the camera thread. `Start` still has to report the chosen mode or raise `CameraStartException`, so it creates a `TaskCompletionSource<NativeVideoMode>`, starts the thread and blocks on the result. On failure it clears `_running` and builds the same exception from the inner error. `RunCamera` sets the exception from its inner catch and returns. The encoder start happens inside that try, so an encoder failure is reported the same way. The thread owns the reader from start to finish and releases it in a `finally`, whether setup fails, reading ends normally or the thread ends after `Stop` has stopped waiting. That lets me drop the `_reader` field and remove the "left to it" branch in `Stop`. That branch leaked the reader when the 3000 ms join timed out. I considered keeping setup on the caller and passing the reader across threads, but that keeps the cross-thread use I am trying to remove.

One ordering change needs a look. The thread now starts reading right after `SetResult`, so frames may reach `onFrame` before `ActiveMode` is set and `ModeReady` fires. Previously the thread started only after both. I doubt consumers depend on that order, but I should check. A start failure now also calls `Stop` at the beginning of the next `Start`, with a thread that has already returned, which is harmless.

For the screen path, `EncoderSettings` carries a value named `VbvBits` straight into `BufferSize`. I am treating that value as needing to be in bytes. So the screen settings pass `ScreenPlan.VbvBits(...) / 8`, and I am renaming the field `BufferBytes` with a comment, so the unit is clear where it is set. The webcam still passes 0, so no buffer size is set for it. The `ICodecApi` GUID in the interop file also needs correcting so that the cast to the codec API resolves properly. While I am there, the unused trailing members of `IMFMediaEvent` come out, leaving `GetType` last.

In `Publish`, the output sample is currently split with `SplitAnnexBAccessUnits`, and each piece becomes its own `VideoMessage` with its own frame index. When the encoder emits several slices per picture, that split probably yields several units for one picture, which breaks timing and decoding on the receiving end. One Media Foundation output sample is one picture. So I will build a single length-prefixed unit from `SplitAnnexB`, collect parameter sets from it, update the config when the key changes, and send exactly one message, or return early if no config has been seen yet.

Tests should pin down several cases. A sample holding several slice NALs should produce one `VideoMessage` with keyframe detection intact. A sample with parameter sets should produce a config before the first video message, and samples before any parameter sets should be dropped. The screen encoder should get a buffer size one eighth of `VbvBits`. Camera start called from an STA thread should succeed and report the mode. A bad symbolic link should surface as `CameraStartException`, with the reader released.